Some parts of this form's code are hard to read because the names hide what they mean. In rmsUpdate, five dummy locals (sVal, iVal, lVal, fVal, dVal) exist only so their runtime types can be compared against each element. In listDel_Click, the loop variable is named index even though it holds a ListViewItem. In the curve-fit routine, the best b and c found by the grid search are stored in m1 and m2. I want these cleaned up so the intent is clear, with no change in behaviour.

rmsUpdate goes through a generic Array and copies each element into values. It checks the element's type against short, int, long, float and double, in that order. It gets those types by calling GetType() on five zero-initialised locals that are never used for anything else. That is an indirect way of writing typeof(short) and so on. Comparing against typeof directly gives the same System.Type objects and lets the dummy variables go. I keep the exact-type equality rather than switching to pattern matching or Convert.ToDouble. This is a readability cleanup, and the documented quirk stays as it is: elements of other types are skipped without advancing idx, so later readings shift down a slot. Pattern matching would behave the same for boxed primitives, but it is a bigger rewrite than needed here.

In listDel_Click, the loop walks listView1.SelectedItems and removes each one from listView1.Items. The variable name index suggests an integer position, but the variable holds a ListViewItem, so I rename it to item. Removing from Items while iterating SelectedItems is how the code behaves now, and a rename does not touch that. Whether it is robust still needs a separate look.

In the fitting routine, aDbl is fixed to the last realFA entry. The nested loops over cDbl and bDbl then keep the pair that gives the lowest getErr, using strict less-than so the first minimum found wins. m1 and m2 carry no meaning, so I name them bestB and bestC. I update both the assignments inside the err < minErr block and the later writes to newB.Text and newC.Text. minErr's starting value and the loop bounds stay the same. None of these renames should change output. A useful check is to feed rmsUpdate a mixed array, including an unsupported type, and confirm values fills the same way as before. Another is to confirm the fit produces identical newA, newB and newC text on a known dataset.